The native interop types in this module carry meaningless one- or two-letter names. The narrow string type, the vector of strings and the wide string type all look like arbitrary letters in every signature. That makes it hard to review the string helpers (construct, move, copy, destroy, compare) or to tell which layout a pointer refers to. The public conversion helper that reads a native vector of strings has the same problem. The types should be named after the native types they represent, and callers and tests should use those names. Layout and behaviour must stay exactly the same.

Right now every string helper in Module1 takes or returns pointers typed as std.i: ss, su, ta, tp, ue, ui, uj, aar, vb, vi, wp and others. The vector of 28-byte strings is std.al, used by sz, ta, ti, tm, ts and uu. The wide-string helpers vk, vl, vq and abv take std.j. The doc comments already explain the layouts. The narrow string has a capacity at offset 20 and a length at 16, and its characters are inline when the capacity is under 16, otherwise behind a pointer. The wide string keeps an inline capacity of 7. The vector holds first, last and end pointers. Nothing in the type names says any of this, so a reader has to work out from the offsets which struct a pointer really is.

This is a naming problem, not a behaviour problem. I want signatures that read like the native API: a string pointer, a wide-string pointer, a vector-of-strings pointer. Because "string" is a C# keyword, the narrow type has to be declared and referenced as @string. I will give it a Sequential layout with Size = 28 and move the layout description into its doc comment. The wide type becomes std.wstring. I still need to check that its declaration (probably a rename of j) exists with the same size.

For the vector, one option is a specific name such as a string-vector struct. I prefer a generic vector<T> with the element type as a parameter, so that std.vector<std.@string> says what the elements are. It also leaves room for other element types later without another opaque letter. T has no effect on layout; the struct stays empty with Size = 12. Since the element size is no longer implied, the vector's doc comment drops the "28-byte strings" wording. I need to confirm that a pointer to this constructed generic struct compiles under the project's language version. It should, because the type has no fields and counts as unmanaged, but I will check.

Every offset and stride must stay exactly as it is. The helpers step through elements with explicit IntPtr arithmetic (+28), not sizeof, and read fields through raw int and sbyte casts at fixed offsets. So renaming the pointee types cannot change what they read or write, provided the new structs keep the old sizes. The unrelated helper types bk, bm, bs, cb._Node and _Container_base0 keep their names. This change does not rename them.

Outside this file, InterfaceHelper.convert2mcpp is public and takes the vector pointer. Its parameter has to become std.vector<std.@string>*. That breaks any caller that cast to std.al*, so the marshalling tests need the same cast update, and I should search the project for any other references to al, i or j.

For tests, the existing convert2mcpp case is the right one to keep. It builds a three-element vector spanning 84 bytes with a short inline string, a heap string longer than fifteen characters and an empty one, then checks the result. It then sets last equal to first and expects an empty array. Both should pass unchanged with only the cast updated. A small size check would also help: sizeof of the string type should be 28 and of the vector 12, so a later edit to either struct cannot silently shift the layout the helpers assume.